The age filter's birth-date pickers are filled by formatting computed dates as "dd-MM-yyyy" text and assigning that to the picker text. Whether that string is read back as the right date depends on the machine's regional settings. Computed age bounds should land on the correct dates regardless of culture.

Right now dtpAgeFrom and dtpAgeTo get their values by subtracting the age bounds from CModule.systemDate, turning the result into a "dd-MM-yyyy" string, and assigning it to the pickers' Text property. The control then has to parse that string back into a date, and that parse probably follows the current culture. On a month-first locale the day and month can swap, so the date comes out wrong, and the parse may even fail when the day is over 12. The round-trip through text adds nothing. Setting Value directly with the DateTime keeps the date exact. I take .Date so the time part of systemDate is dropped, which matches what the old format kept, since it had no time in it.

The mapping stays as it is. nudAgeTo sets dtpAgeFrom, the earlier date, and nudAgeFrom sets dtpAgeTo. One edge case changes: assigning Value throws if the date falls outside the picker's MinDate/MaxDate. The old Text path might have failed in a different way there. The nudAge ranges against the picker limits still need a look. A test should run under a month-first culture such as en-US, set ages 10 to 30, and check that the dates are exactly 30 and 10 years before systemDate, including a day of the month above 12.